Several accessors in the PDF renderer carry opaque one- or two-letter names. The page's context getter is `Kv()`, and the writer state's font lookup is `a(...)`. Anyone reading the drawing code, the page setup or the form-field widgets has to look these up each time to know what they do. I'd like them to have descriptive names that say what they return. Rendering behaviour must stay exactly the same.

In this canvas class the constructor stores `page.Kv()` as the context. The image path calls `this.page.Kv().GetNamedObjects()` to look up a `PdfImage` by `persistenceKey` and to cache a newly encoded one. Text drawing calls `this.context.GetWriterState().a(font.getName(), font.getStyle(), fontSize, str, this.page)` to get a `PdfFontResource`. Nothing in those names says "context" or "font resource", and `a` is overloaded across several resource types, which makes the call sites hard to follow. I'm renaming to `GetContext()` and `GetFontResource(...)`. I'm not adding wrappers next to the old names, because two names for one thing would keep the confusion alive.

Since this is a pure rename, every caller has to move together or the build breaks. That covers the page-level writer that creates pages, draws cell text and creates fields, and the interactive widgets (the text field, the choice field, the check box and the annotation base). I'll take the nearby opaque names on the same types at the same pass: `CreateIndirectObject`, `CreateField`, `CreateNamedField`, `CreateTextObject`, `SetPainter`, and `GetReference` in place of `LN()`. `b(...)` on resources stays as is for now. No arguments or order change, so a regression test only needs to confirm that the generated PDF output for text, cached images and form fields is byte-identical to before.